The work-type form has two 36-key keypads, blue and orange, whose buttons carry cryptic names built from a letter or digit plus an N or O suffix, such as BAN, B7N, BQO or B0O. These names say nothing about what the buttons are, which makes the click wiring hard to read and easy to get wrong. The buttons should have readable, numbered names that show which keypad each belongs to. This is part of a wider push toward clearer control names across the forms. Behaviour must not change: clicking a key checks it and clears the other keys on that keypad.

Today each keypad has one click handler. SyncBlueKeyChecks is wired to 36 blue buttons and SyncOrangeKeyChecks to 36 orange ones. Each handler loops i from 1 to 36 and compares the late-bound d.name of the sender with Tabela_klawiszy_Niebieskie_nazwy(i) or Tabela_klawiszy_Orange_nazwy(i). The matching entry in Tabela_klawiszy_Niebieskie or Tabela_klawiszy_Orange gets Checked = True, and per the doc comment the rest are cleared. The Handles clauses list the controls by their current names, BAN through B0N and BAO through B0O. The blue list is not even in a steady order (BJN comes right after BEN), which shows how opaque these names are to work with.

I want the blue keys named WorkTypeButton1 through WorkTypeButton36 and the orange keys named ChoiceButton01 through ChoiceButton36, then wire both handlers to those names. I am keeping the handler bodies and the radio-button logic as they are. The goal is readability, not a new selection scheme. I also considered collapsing the long Handles lists into a loop that attaches AddHandler over the control arrays, since the code already holds Tabela_klawiszy_Niebieskie and Tabela_klawiszy_Orange. That would change how the wiring happens and when it runs, and it would depend on the arrays being filled first. The other forms in this rename effort keep their Handles clauses and only swap the names, so I am doing the same here for consistency.

The real risk is that matching is done by name string, not by reference. A Handles clause that points at a control that no longer exists fails at compile time, so missed renames are caught there. The name tables are different. If Tabela_klawiszy_Niebieskie_nazwy or Tabela_klawiszy_Orange_nazwy is filled from literal strings like "BAN", it will still compile after the rename but no click will ever match, and the keypad will silently stop selecting anything. I need to check where those tables are built and make sure they hold the new names. I also need to confirm that index i in each name table still lines up with the same button in the matching control table.

The other thing to settle is the mapping. The old names came from letters A to Z and digits 0 to 9. The numbered names need a fixed order, for example BAN as 1 through BZN as 26, then B1N onward. Whatever order I pick has to match the order the name and control tables use. Otherwise a click could check the wrong key. Any code that reads which index is checked and turns it into a work type would then get a different value. The orange keypad uses two-digit padding (ChoiceButton01) and the blue one does not (WorkTypeButton1). That is fine as long as the name strings match exactly, but I must not mix the two styles inside one table.

Beyond this file, the designer part of the form probably declares these controls WithEvents under the old names, and those declarations have to be renamed for the Handles clauses to bind. Any other reference to the old control names elsewhere in the project also needs a look, including string literals, since text search is the only way to find those.

A test should click each of the 36 keys on each keypad and check that exactly one entry in the matching table is Checked and that it is the clicked key. It should also cover clicking one key and then another: the first must be cleared. A separate check should confirm that every entry in both name tables equals the Name of a real button, so a stale string is caught before it reaches a user.